The client is full of raw numbers for device protocol codes and volume-mode ranges. Examples are the `SendSet` function ids 0x31, 0x22, 0x33 and 49, reply checks on `FunId` 49 and 54, the report marker 0x5b, and mode bounds such as 0x1f–0x23 and 0x29–0x34. The reverb-knob check even tests the 0x29–0x34 range twice. Nobody can tell what these numbers mean, and the forms spell the same codes differently. I want them expressed through the project's named protocol and mode definitions so they read clearly and match everywhere. What is sent and how the UI behaves must stay exactly the same.

In this form the reverb-volume and pre-delay knobs are disabled when `CSysMess.Dm.VolMode.Mode` is 1, 2, in 0x1f–0x23, or in 0x29–0x34. The last range appears twice in the condition. The duplicate is harmless to the result, but it shows how hard the expression is to read. Sends elsewhere in the form use bare function ids. The mode goes out with 0x31. `VolStat` goes out with 0x22, both from the noise toggle and from `tm_Send_Elapsed`. `RevPar` goes out with 0x33. The sibling forms do the same kind of thing with decimal 49, 54 and 48, and the report marker 0x5b. So one protocol code can appear as 0x31 in one file and 49 in another, and nothing ties them together.

The cause is plain: nothing names these values at the call sites. I want each literal replaced by the enum member that already describes the code or mode. That means `devpartype.Dp_DevVolMode`, `devpartype.Dp_DevRevPar`, `devpartype.Dp_DevVolPar`, `SetFunId.音量独立设置`, `ClientSetCode.SET_EQPAR`, and the `MC200ClientEnum.VolMode` members `RESERB_1`, `VALUE_D2`, `SOUND` and `SOUND_HP_Speaer_POWEROFF`. For the report byte I want a named constant on `DataOpt`, `KindReport`. Some call sites already cast `devpartype` members to byte, so that is the pattern to follow. I prefer it to adding local constants in each form, which would only make more copies to keep in sync.

The whole job rests on each name having exactly the value of the literal it replaces. I need to check several pairs. `Dp_DevVolMode` must be 0x31, which is 49. `Dp_DevRevPar` must be 0x33 and `Dp_DevVolPar` must be 54. `SetFunId.音量独立设置` must be 0x22. `SET_EQPAR` must be 48. `GET_SETTINGID` must be 49, since one reply handler will compare against it. For the modes, `RESERB_1` must be 31, `VALUE_D2` 35, `SOUND` 41 and `SOUND_HP_Speaer_POWEROFF` 52. The reply check using `GET_SETTINGID` while sends use `Dp_DevVolMode` for the same number is a little odd. I'll confirm both really are 49 before relying on it.

For the knob condition, I'll drop the repeated 41–52 clause. `A || B || B` equals `A || B`, so the result does not change. I'll also rewrite the comment in decimal so it matches the enum ranges and the other form's 41–52 wording. The existing comments that still say "function 0x31", "0x22" and "0x33" stay accurate, as long as the enum values match.

A few casts become unnecessary: the `(int)` on `VolStat.NoiseLevel` when assigning `kob_NoiseLevel.Value`, the `(int)` on EQ gains used as an index into `_vallist`, and `(byte)` on small literals like 65 and 55. Dropping them only compiles if the source types convert implicitly to int, for example byte fields. I need to confirm the field types. The EQ comment says the stored gain is "truncated to int", which would be wrong if the gain were a floating type, so I'll check that carefully. Beyond these files there are probably other spots with the same literals that still need a look.

A test should first pin each enum member and `DataOpt.KindReport` to the old numeric values. Then it should check the knob-enable result at the boundaries: modes 0, 1, 2, 3, 30, 31, 35, 36, 40, 41, 52 and 53. Finally, the frames built for each send should be byte-for-byte identical to those built before the change.